When a level ends, the saved life (in survival mode) and saved money can disagree with the values the end-of-level summary was built from. They are read from the live player status after the delay, not from the moment the level finished. Saved progress should reflect the player's state at the instant the level ended, plus the points earned, and leave the live player status untouched.

At level end, FimDoNivel captures tempoFinal, apodrecimentoFinal and cerebrosColetados, stops decay with ParaDeApodrecer, disables control and waits two seconds. Only then does it save "vida" from status.GetVida() and run CalculaPontos. CalculaPontos calls status.AddDinheiro(pontosTotais) and saves status.GetDinheiroTotal(). So life and money are taken from the live status object at a later time than everything else. Anything that touches the status during the wait, or before CalculaPontos runs, probably leaks into the save. AddDinheiro also mutates the player's status as a side effect of scoring, which the summary doesn't need.

My plan is to treat money like the other end-of-level values. I'll add a dinheiroFinal field captured from GetDinheiroTotal() alongside the others. In CalculaPontos I'll add pontosTotais to that snapshot and save it to "dinheiro". The survival-mode "vida" save will use apodrecimentoFinal instead of re-reading status. I'm not re-reading status after the wait because that is exactly the inconsistency I'm removing. Whether anything else relies on status's money including the level reward afterwards still needs a look, since status no longer gets AddDinheiro here. A test should change the status during the delay and check that "dinheiro" equals the snapshot plus pontosTotais and that "vida" equals the snapshot when "sobrevivencia" is 1.